The local variable that holds the opened SysSetting registry key, in the code that connects to SDE, is called `RK1`. The name tells a reader nothing about what it holds. Give it a name that says it is the settings key so the block is easier to read. Behaviour must stay exactly the same.

The method first reads the SDE default prefix from sysvalueset. It then opens SOFTWARE\DCIGX\SysSetting under LocalMachine, read-only, into `RK1`. If that key is not null, it reads SDESERVER, SDEInstance, SDEUSER and SDEPWD with GetValue(...).ToString() and passes them to ConnectToSDE. The only problem is the opaque name `RK1`. I'm renaming it to `settingKey`, which matches the registry path it comes from. The variable is local, so the rename reaches only the null check and the four reads. Nothing outside the method should refer to it, though I'll compile to confirm.

I'm deliberately not changing behaviour in this pass. The existing comment says the four reads sit outside the try, so a missing value throws to the caller instead of showing the message. That comment stays as it is. Moving the reads into the try or null-guarding them would be a separate, behavioural change. A pure rename needs no new test. It only has to build, and the existing flow, including the null-key branch, has to act as before.